Two enums carry duplicate alias members: Tutorial_Type has both MARATHON and Marathon, and WEATHERTYPE has both SUN and SUNNY, each alias equal to its canonical value. Callers mix the spellings, which is confusing. Each value should have one name only, with behaviour unchanged.

Today Tutorial_Type declares Marathon = MARATHON and WEATHERTYPE declares SUNNY = SUN. These are pure aliases, so comparisons work either way, but code picks between them at random. HowToPlayModal checks the marathon unlock against Tutorial_Type.Marathon. GameManager initialises weatherType to WEATHERTYPE.SUNNY and picks the BGM by comparing against SUNNY in two places. I keep the uppercase canonical names: they match the other members, and the WEATHERTYPE enum already declares SUN as the first value in StageWeather's weight order. So I drop the aliases and drop the sentence about SUNNY from that summary.

Removing an alias changes no numeric value. Num is still declared after MARATHON, so the count used by HowToPlayModal's loop stays the same, and the values sent to the server are unchanged. Removing the aliases does mean every remaining use of Marathon or SUNNY must be switched over or the build breaks. I still need to search the whole project, including any serialized or reflection-based lookups by name. One risk is Enum.Parse or ToString on these types, since an alias may have been the name those calls returned. A quick test should check that the rain BGM is chosen only when weatherType is not SUN, and that the marathon guide is skipped while open_marathon is false.